During account activation, the avatar upload endpoint accepts a picture for whatever user id is in the path, with no activation link required. Uploads should be refused unless they carry a valid activation link for that same requester, so only the person activating can set their picture.

Today `UploadCurrentUserAvatar` takes only the `userId` route value and the crop rectangle. It goes straight to reading the first form file, so nothing ties the upload to the activation flow. The controller already has `_getRequesterActivationDataUseCase`, which resolves a requester from the link's token, date and valid values. I'll accept those three values on the action, look the requester up, and compare its `Id` with `userId`. Any failure throws `ActionForbiddenException`: a missing link, an invalid link where the lookup returns null (the null-conditional check covers that), or a link for a different requester. I'm reusing the existing lookup rather than writing a separate check, so both routes judge a link the same way. The exception type probably maps to 403 already through the existing use-case exception handling; that needs a look.

The activation test should pin down four things. Posting to `/activate/21/avatar` with no link returns Forbidden. Posting to `/activate/20/avatar` with requester 21's link is also Forbidden. The correct id plus its link returns NoContent, and the uploaded bytes then come back from the user avatar endpoint.